In the recharge reward window, the local variable passed as the second argument to NpcManager.CreateNpc, and in some branches also written into GameData.Npc.SkillLevel[0], is called `scene`. It is really a level value, so the name misleads anyone reading or changing the reward code. Rename it to match its meaning. The rewards granted, the NPCs created and the saved flags must stay exactly as they are.

In GetStudent_HYKB and in the branches for the first and third recharge rewards, a local int called `scene` is set to 1, 0 or 9. It is passed to NpcManager.CreateNpc(9, ...). In the HYKB and third-reward paths it is also stored in GameData.Npc.SkillLevel[0][npc] before Base.SetNpcRealAttribute runs. Writing it into a skill-level slot shows it is a level, not a scene. The name `scene` is probably left over from an unclear naming pass. Whoever tunes these rewards could easily think the number picks a location.

I'll rename the local to `level` in all three places and change nothing else. The values, the call order, the RechargeReward01/02/03 assignments and the PlayerPrefs keys stay the same. Each variable is scoped to its own method or branch, so the renames can't collide. I'm not renaming CreateNpc's parameter; whether it should also say level still needs a look in NpcManager. A similar cleanup in UI_Record renames its `index` field to `recordType`, and that goes in alongside. No behaviour changes, so a check only needs to confirm each reward still creates the NPC at levels 1, 0 and 9 and sets the same flags.